An AIRAC built from an identifier such as "2601" gives the right effective date but has an empty code and no release date. Code that reads those fields gets wrong values. Release-date validation can also accept dates that are not a whole number of cycles after the epoch.

Today the private Airac(int serial) constructor stores only the serial. So an object from fromIdentifier answers getEffective() correctly, but its code and releaseDate fields stay at their defaults. Callers that compare ActiveAirac.code against the stored setting would then see a mismatch. I want this constructor to fill both fields from the serial. It sets releaseDate from getEffective() and then derives code with GetCode(releaseDate). The serial has to be assigned first. getEffective() probably depends only on the serial, but I need to confirm it does not read releaseDate. The test for fromIdentifier("2601") should assert that code is "2601" and releaseDate is 22 January 2026, alongside getEffective().

Separately, IsValidReleaseDate casts the cycle ratio to float. A float holds only about seven significant digits. A date a few seconds off a cycle boundary can therefore round to a whole number and pass the Math.Floor check. Keeping the ratio as double keeps such fractions, so off-boundary dates are rejected. A test for a date one second past a valid release date would pin this down.